Device parameters can only carry a byte-sized sub index. The new GILP and GDAP device families address events and errors by their id as sub index, which probably needs a wider type. The sub index should widen without breaking reads and writes for existing devices.

Both the read and the write path here copy `parameter.SubIndex` straight into a local `byte index`. They then use it for the banked tables at indices 31 and 33: the slot is selected through register Index - 1 (30 or 32), and slot 0 is read or written. Once `DeviceParameter.SubIndex` becomes wider than a byte, those assignments stop compiling. I am keeping this device's logic in bytes and casting explicitly at both places, rather than changing the local to the wider type. The selector value and the wire format for this device are bytes, so widening here would only push the conversion further down.

The cast truncates silently. It is harmless only if every parameter registered for this device keeps its sub index within a byte, and that still needs a look across the registrations. Other users of `SubIndex` probably need the same treatment. A test should confirm that writing `CycleTime0Parameter` (31, 0) still writes 0 to (30, 0) first, and that reads take the same two steps.